The Language parameter starts out holding the display name "English", yet every value it takes once a language is chosen is a culture name such as "de" or "fr". This means consumers that read or subscribe to the parameter get a value that is inconsistent with all the others. The default should be the culture name "en", matching the form of every other value, everywhere the parameter is read.

Right now the provider registers the Language parameter with languageParameter.Initialize("Language", "Selected Language", "English"). That value comes back from SerializeParameterInfo, from GetParameterByTime before any change is recorded, and from SubscribeEx1's initial value. Every later value is a culture name, and CultureName is what LoadState selects from state["Language"]. So the default is the only display name in a stream of culture codes. Any consumer that treats the value as a culture identifier has to special-case the initial value. I'll set the initial value to "en". Translating culture names back to display names everywhere would be the other direction, but it would mean changing every downstream value instead of one default.

The tests need to follow. The serialize, by-time and subscribe assertions should expect "en". I also want to pin down the state round-trip when nothing has been selected yet. A fresh Language saved with SaveState and then loaded with LoadState should still report CultureName "en". This checks that the default survives persistence and doesn't end up as an empty or display-name value. I should confirm that SaveState writes something LoadState accepts in that case. The existing assertions for "de" after LoadState and "fr" by time stay as they are.